The client has no way to put messages on a network connection or read them back. The serializer can only handle one object whose type is already known. Talking to the game server needs each message framed on the TCP stream, so the receiver knows where a message ends and what type it is. The receiver also needs to see cleanly when the stream has ended.

Today Protocols_c's Deserialize override builds keyTypes lazily from knownTypes and indexes it directly with the key before handing off to ProtoFallback.Read. Nothing writes or reads framed messages, and a key outside the table would throw. The new request sender needs to write a request and read the reply off a socket stream without knowing in advance which type comes back. I'll pull the key-to-type lookup out into a helper that also range-checks, returning null for an unknown key, and reuse it in Deserialize.

For framing I'll use protobuf-net's own length-prefix support with Base128 and carry the type key as the field number. Keys start at zero but field numbers must be positive, so the writer uses key + 1 and the reader's resolver subtracts 1. Writing flushes so the request actually leaves before we block on the reply. Reading passes the resolver and returns null at end of stream. A test should round-trip several message types through one stream, including key 0, and check that an empty stream yields null.